When the launcher settings are saved and writing the Chrono Stones ROM path to cs_data\rom_path.txt fails, the error is silently swallowed. The status line still reports that the settings were saved. The user should be told that the ROM path was not saved, and why.

In the settings save path, the launcher rewrites rom_path.txt under askDir whenever tempCsRom is non-empty and the file exists. The write sits in a try with an empty catch. Any failure, such as a permission or IO error, is swallowed. lblStatus then says "Paramètres du launcher enregistrés." and the user believes the ROM path stuck when it did not. The old comment even records that failures are ignored.

I'll keep the rest of the save flow as it is and only capture the exception message in a local, csRomSaveErr. The status text then gets a different wording that names the ROM failure and appends the message. I prefer this to a modal dialog here because the rest of the config still saves fine, so a status-line note fits. The separate ROM picker path handles the same write by showing a dialog and returning early, which suits that single-purpose action. I also need to update the comment.

A test should force the write to fail and check the status text. It should also check that a successful write, or no ROM found, still gives the plain saved message.